Checkboxes created without a font (for example, plain checkbox controls that have no label) draw their check mark in a small square on the right edge, as if room were reserved for a label. Without a label, the check mark should fill the control's box, inset slightly, so unlabeled checkboxes look right wherever they are placed.

While the region animates, the checkbox recomputes checkUnderRegion and checkRegion as a height-by-height square at the right end of the region (X plus width minus height). That layout fits a labelled checkbox, where the text starts near the left edge at X plus 8 and the mark sits after it. When font is null there is no label, yet the mark still lands in that right-hand square instead of covering the control. I plan to make checkRegion depend on whether a font exists. With a font it keeps the current square. Without one it becomes the full region inset by 2 pixels on each side. checkUnderRegion stays the same.

Other places probably set checkRegion too, such as the constructor and reposition. They still need a look so the font-less case matches everywhere and not only during animation. A test should build a checkbox with no font and one with a font at a known offset and size. It should check that, once the move finishes, the font-less checkRegion equals the region shrunk by 2 on each side and the labelled one is still the right-hand square.